The chat shows no readable day separators between messages. Users should see "Today", "Yesterday", the weekday for the past week, and otherwise the day and month, with the year only when it isn't the current one, so older conversations are easier to scan.

The date extensions class in Obberio.UI.Core.Extensions only normalises DateTime kinds to UTC. Nothing turns a message date into a label, so the chat views have no shared way to build day headers. I'll add a DateTime extension next to the UTC helpers so any chat view or converter can call it. The rules are checked in order: the same calendar day as DateTime.Today gives "Today", the day before gives "Yesterday", dates after today minus seven days and before today give the full weekday name, and anything else gives "dd MMM", or "dd MMM yyyy" when the year differs.

Edge cases matter here. DateTime.Today is local time, so callers probably need to convert UTC message times to local first. The weekday check compares the full value, not .Date, so times on the boundary day need care. Future dates fall through to the plain date format. Formatting follows the current culture, but "Today" and "Yesterday" are fixed English strings. Tests should cover each branch, the seven-day boundary, and year rollover.